The partial files of claDataScript submit their generated SQL through several executor calls: ExecuteScript here, EjecutarSentencia and an opaque ႨႣ elsewhere. That makes the flow hard to read and follow. Every builder-and-submit loop should go through one clearly named executor with the same stop-on-first-failure behaviour.

In this file two loops build SQL and submit it with ExecuteScript. The insert loop does this after SintaxScriptInsert, and the update loop after SintaxScriptUpdate. Each returns False at the first failure and leaves statements already run in place. Other partials of claDataScript do the same job through ExecuteScript, through EjecutarSentencia or through a method called ႨႣ, whose name says nothing. I want one name, ExecuteScalarScript, at every call site, so readers see a single submission path. The same sweep renames ႰႠ to FormatOf where it formats script fragments.

I'm only changing the call target. The If Not … Return False structure stays, and so does the lack of rollback. Before swapping, I still need to confirm that ExecuteScalarScript returns Boolean with the same failure meaning as ExecuteScript. The stated "scalar" semantics must not change how non-query inserts and updates are judged. A test should check that a failing insert or update returns False and stops later statements. A fully successful pass should return True.